The start test covers only the prefitting side of module switching: it checks that the program starts into its session's module and that the module commands switch to the prefitting presenter. It never exercises the fitting module. We want the test to also check that, once the session has a fitting for the detected instruments, the module commands reach and switch to the fitting module.

The test class already drives the running program. It executes module commands through its helper, which runs a command and then whatever waits for the idle loop. It asserts on the type name of Program.MainPresenter and on the active state id, and it only reaches PrefittingMainPresenter in statePersonalData. The fitting module needs a session that has a fitting. A fresh session has none, so the fitting path is untested. To get there, I take the active session through Program.Context.GetActiveSession<ISession>() and dispose it with a using block. I start detection with ProgrammingChannel.Undefined and apply the flow controller that detection creates. I assert that both return true, so a failed setup shows up here and not as a confusing presenter mismatch later. This needs the BLFacade V01 and Gui.Common namespaces.

Then StartOrReinitializeFitting should produce FittingMainPresenter. I also go back to Prefitting and then run Fitting, and assert that the fitting presenter returns. That pins the round trip between modules, not only the first entry. I probably should not assert a state id for the fitting presenter, because I am not sure of its initial state. The existing finally block that closes the main window stays as it is, and I extend the class summary to mention the fitting module.